The pay table and the other Keno views use opaque numbered names wherever they touch the Futile display framework. Base classes appear as O486, labels as O559, sprites as O730, and members as O577, O628, O600, O581 and similar. Nobody can tell what a line does without working out which framework member each number means, and the code can't be read against Futile's documentation. Please make these views use Futile's real public names (FContainer, FLabel, FSprite and their usual members) with no change in on-screen behaviour, so the UI code can be read and maintained.

Right now PayTable is a partial class deriving from O486. It builds its header, bonus, marked and hit labels as O559 objects and its background and highlight bar as O730 sprites. Refresh writes numbers into row labels through O577 and shows or hides rows through O628. The logic works: a hand's pays labels show only when handPays is above zero, a hand with zero hits is hidden and not counted, and cardsPlayedLabel receives the count. The trouble is that every framework interaction goes through a name that says nothing. From how they are used, O577 is the label text, O628 is visibility, O580 is colour, O581 is the text rectangle, O746 and O747 are sprite width and height, O630 and O631 are the x and y scale, and O60 registers a texture with the atlas manager.

Anchoring has three spellings. O600 takes a Vector2 on labels, O763 takes a Vector2 on the background sprite, and O760 takes two floats on the highlight bar. All three are Futile's SetAnchor, twice with a vector and once with separate coordinates. So one name covers all three, and the highlight bar keeps its two-float form with 0.5 and -0.1.

I could put using-aliases at the top of each file or add thin wrappers that forward to the numbered members. That would leave two vocabularies in the codebase and still hide the real members behind a layer. Since the numbered names map one-to-one onto existing Futile types and members, renaming at every use site is cleaner, and the compiler checks it: every use either resolves against the real API or fails to build. CardSummaryView, PayTableView and KenoGameLogicSupport get the same treatment at the same time, so the views stay consistent.

Several names are not framework names, and I leave them alone: O2117 for the App reference, O2121, the texture helpers O1860 and O1811, O1802 and O3037. I don't know for certain what they are, and renaming them is a separate job. Because PayTable is partial, the other part of the class and HandRow probably also use O559 for HitsLabel, MultiplierLabel, PaysLabel, PaysTitleLabel and NameLabel, and O628 on the row. Those still need a look and a matching update, or the fields won't line up with the new types. The same goes for any other file still deriving from O486 or creating O559 or O730.

This has to be a pure rename. The background is still registered under the fixed key "PayTableBG", and the comment about a second BuildView call registering it again remains true. The header height is still height / 17, the bonus, marked and hit labels still stack at three, two and one line heights above the pad, and the cards-played row still copies its scale from hands[0]. Colours, anchor values and texture sizes stay exactly as they are.

Successful compilation is the main check, since a wrong mapping fails to build. Beyond that, a test should confirm Refresh behaviour is unchanged. With a game state where a hand has hits but pays zero, that hand's row is visible while PaysLabel and PaysTitleLabel are hidden, and PaysLabel's text still holds the value. A hand with zero hits is hidden and excluded from cardsPlayedLabel's text. A visual check of BuildView should show the background, headers and highlight bar in the same positions and sizes as before.